The Item1ChoiceType and ItemChoiceType enums in the generated sales-channel v16 proxy claim the commondata namespace. The schema types they mirror live in the soapheader namespace. This mismatch means the XML serializer probably resolves these choice identifiers against the wrong namespace. The enums should carry the namespace the schema actually defines them in.

Right now Item1ChoiceType (SalesChannelId, SalesChannelName) and ItemChoiceType (PointOfSaleId, PointOfSaleName) are marked with XmlTypeAttribute under the v16 commondata namespace, with IncludeInSchema set to false. These enums drive the choice between elements, so the namespace recorded on them has to match the namespace those elements are declared in. Here they belong to the soapheader schema, so I'm switching both attributes to the soapheader namespace. Nothing else on the attributes changes: the generator version, Serializable, IncludeInSchema and the enum members all stay as they are.

The same pair of enums is generated into several proxy files, and each copy has to be fixed. Most copies get soapheader. One older proxy, generated by the 4.0.30319 tool, gets contactdata for its ItemChoiceType instead. That suggests the correct namespace depends on the schema each proxy was generated from, so a single blanket value across all files would be wrong. A test should round-trip a header that selects each choice member and check the element namespaces the serializer writes.